The V4_13 converter for the browser application certificate request still builds its outgoing message from the MessageSetup4_13Library type. The converters for the other versions (3.7, 4.7, 4.9, and the 5.0 setting converters) are moving to the MessageSetup5_2Library message types. This one should build and return the 5.2 request message as well, so every sequence version hands the same message type to the layer below.

Today ToReqMessage in the V4_13 Convert namespace takes a ReqSetBrowserApplicationCertificate. It copies registration, password, file name and theSignedForm through a name table with CopyValue.CopyTo, passing true for the request direction. It then assigns the stream by reference, because the stream is not in the table. Both the return type and the constructed object come from MessageSetup4_13Library. The sibling converters are switching to MessageSetup5_2Library, so this one would be the odd one out. Any caller that now expects the 5.2 request type would probably fail to compile or need a cast.

The fix is only to retarget the return type and the `new` expression to the 5.2 AppReqExtSetBrowserApplicationCertificate. The name table keys stay as they are, because they use the unqualified class name and member paths that appear the same across versions. The stream assignment and the CopyTo call also stay unchanged. This relies on the 5.2 type exposing the same members, including theSignedForm with that exact spelling and the stream property; CopyTo resolves by name, so a mismatch would only show at runtime. I still need to check that the project references MessageSetup5_2Library and that callers of this ToReqMessage accept the new type. A test should convert a populated request and assert that the result is the 5.2 type, that each table field carries over, and that the stream is the same instance as the input's.